The windows opened from the main menu do not keep to their own kind. The purchase-invoice list should list only purchase invoices and the sales-invoice list only sales invoices. The warehouse receipt list should be titled "لیست رسیدهای موقت انبار" and show receipts, not issues. In the "سایر پرداختها" form, typing a payment cash type's code into the row's type box should fill in that type's name. Today a user opening these from the menu can see and pick documents or types of the wrong kind. That is confusing and can lead to wrong entries.

The warehouse case has a clear cause. frmAnbarList.rl() passes the list's type code on as the Tashkis filter, where 1, 2 and 3 mean receipts, issues and production receipts. The AnbarReport enum sets List_AnbarEbtalAdiReport, List_AnbarEbtalReport and List_AnbarAdiReport all to 0, and its comment says these reports span every kind and so add no Tashkis condition. A receipt list opened from the "رسید انبار" menu therefore gets no filter and shows issues too. Giving the three members the values 1, 2 and 3 makes each list filter to its own kind. I also need to update the enum's comment so it describes what the values mean now. The expected title "لیست رسیدهای موقت انبار" probably follows from the same type code, but how the title is chosen still needs a look.

The invoice lists and the other-payments type box are the same kind of problem: a window opened from the menu does not carry its mode through. I still have to trace how frmFaktorListNew gets purchase versus sales from its menu entry, and how CodehaView in cashArticleEditData1 is told to look up payment-type cash types. I will fix these where the mode is dropped, not by adding filters after the fact. Either way the tests should go through the real menu path, StandInUnjoinedSavesTests.Open with the menu caption, rather than building the form directly. Building it directly would skip exactly the wiring that is broken.

For the tests, I will add a small helper that calls the list's non-public FetchList by reflection, inside Messages, so that any dialog is handled. It then returns the Tag of every row in the named grid, which is the same data a search sees. For invoices, I save one purchase with tashkis 1 and one sale through SaveSalesInvoice. Then for each menu I assert that its own id is in the grid's axFaktorListForShow tags and the other id is not. For the warehouse, I insert a receipt (kind 1) and an issue (kind 2) through InsertSanadAnbar and check that both inserts return IsOk. I then check the window title, and check that the receipt's SN_tbl_IvAnbarList is listed while the issue's is not.

For the payment box, I need to save a cash type with CashTashkis set to Pardakht. The existing tests already repeat the step that fills null string properties with empty text before InsertCashType, so I will pull it out into an internal static SaveCashType. The old tests will use it, and so will the new one. Then I set the box's txtCode to 2763 and expect txtName to read "پرداخت 2763".

Edge cases: each test should check presence as well as absence, so that a list that shows nothing cannot pass. The code numbers should be different from the ones earlier tests use, so that rows do not collide. A null tag maps to 0, which will never match a real id.